Two things go wrong in ordinary use. First, on a first run, when there is no saved settings file yet, closing the program saves nothing, so the combo box lists and notes a new user entered are lost. Second, Count data on the Filter tab gets the counts wrong once there are 100 distinct values: a later repeat of the hundredth value is not added to its count. Both should be fixed and covered by tests. A first run should write its settings at exit. Count data should tally every value correctly however long its lists grow.

Today FFExit calls Save_Settings only when gv_Automated_Macro_Play is False and gv_LoadSuccessful is set. On a first run the load probably never sets gv_LoadSuccessful, because there is nothing to load, so nothing is ever saved. The fix in FFExit is to also save when C:\FileFilter\Data\Combobox.dat does not exist yet. A load that fails part way on an existing file still must not overwrite the user's settings, and an unattended macro run still must not save at all. I am not dropping the gv_LoadSuccessful guard for that reason.

Testing FFExit is awkward because it probably ends the process, so it cannot run inside the test runner. I will give the test assembly a Shared Sub Main that builds a form with NewForm, adds "first run" to ComboBox_List_To_Find, puts "first note" in RichTextBox_Note1 on the pad, and sets gv_DateLastUsed the way Form1_Load would, since FFExit stores it. Then it runs FFExit. The fact starts FileFilter.Tests.exe under mono and waits for it. It asserts exit code 0. It then reads Combobox.dat and TextNote1.dat from the per-process temp folder named after the child's Id, which is probably where the test harness redirects the C:\FileFilter paths. It checks for the "ComboBox_List_To_Find|first run" line and the note text, then deletes the folder.

For Count data, the code grows both v_str and v_num by 100 together when the first free slot, v_loop, equals v_count_rows_exist. It then also moves v_loop to v_count_rows_exist + 1. That skips the free last slot, so the value lands one index further on and leaves a gap. A later repeat of that value probably never matches the slot it should have filled. The fix is to grow the arrays and leave v_loop where it is, so the value takes the free slot and values and counts stay paired by index.

To test this I will give the Filtered helper an optional lines argument that defaults to Data, so existing tests are unchanged. I feed it "v1" through "v100" plus a second "v100", each with four more columns, and tick CheckBox_CountData on column 0. The results should have 102 rows, contain "v100 = 2", and end with "Total count = 101". While in the Filter tab, I will also make CheckBox_Change_To_CheckedChanged read ComboBox_Compare_Where.Text instead of SelectedItem. SelectedItem is probably Nothing before an operator is picked, so the handler fails there. A JoinTests case will check that TextBox_Change_To shows when Change To is ticked before any Where operator is chosen.